The shared exception message constant is misspelled as MsgParameterIsManadatory, and the delimiter constant in the SCSI device UID class is misspelled as DefUidDelemiter. Anyone looking up or reusing these names trips over the typos, and the misspelled public constant spreads into every UID class that validates its arguments. Both names should be spelled correctly everywhere they appear. The message text, the UID format and all behaviour must stay exactly as they are.

VirtualVolumeExceptionConstants exposes MsgParameterIsManadatory as a public const string, and ScsiDeviceUid, CapabilityUid and VirtualVolumeUid pass it to ArgumentNullException when a required argument is null or empty. ScsiDeviceUid also has a private const char DefUidDelemiter set to ':'. ToString joins the service UID and the device name with it, and SplitUid splits on it. Only the identifiers are misspelled. The message string already reads "Parameter is mandatory and cannot be null or empty", so renaming changes nothing at runtime. I'm renaming them to MsgParameterIsMandatory and DefUidDelimiter. I'm not keeping the old public name as an obsolete alias: the constant sits in a Common project, and an alias would keep the typo alive.

A const is inlined at compile time, so any assembly that references the old name still runs but will break on its next build. That means every use in the solution has to be updated together. Besides the three UID classes, I probably need to search the other files for MsgParameterIsManadatory and DefUidDelemiter, and the build will flag anything I miss. The sibling constant MsgMiveRelXObjectDoesNotExists has a grammar slip too, but I'm leaving it out to keep this a pure typo rename. Tests should check two things. First, the ArgumentNullException messages and parameter names are unchanged for null or empty arguments. Second, ToString and parsing round-trip "service:device", with a name like "g:a:b" still giving the device name "a".